In the expedition screen's grid, the Palé, Ubic. and Lote columns cannot be edited. Operators need to correct or fill in the pallet code, location and lot straight in the grid when preparing a shipment, not only read them.

The designer code sets ReadOnly = true on columnaPale, columnaUbicacion and columnaLote. These columns are bound to CodigoAcortado, Ubicacion and Lote, so the grid never lets the user type into them. Dropping those three assignments makes the columns editable, as long as the grid itself and the bound data source allow edits. I am leaving header text, widths and the other columns, such as columnaCantidad, untouched. I could instead flip ReadOnly at runtime in the form code, but the designer is where these column properties are declared, so changing them there keeps things in one place.

Two points still need a look. First, whether the grid's own ReadOnly flag would override the column settings. Second, whether CodigoAcortado in particular has a setter, because a computed, get-only property would make the edit fail or be discarded. I also need to check whether the form should validate or persist what the user enters. A test should confirm that typing into each of the three cells updates the bound object.